Two tests in ProductosTests repeat the same six-line sequence: set the special customer and agency, pick a transaction in the combo, start a new order, add 4 units of the product, and press Separar. The copies differ only in the transaction text (145-SEPARA CLIENTE ESPECIAL versus 148-SEPARA CONTRAPARTIDA FALTANTE). Any change to how a separation order is built has to be made twice, and the copies can drift apart. I want that sequence defined once and shared by both tests, with the same behaviour and the same assertions as today.

Both tests open an In4501c1 form through Dialogos.AlAbrir and, inside the Try, run the same steps. They fill TxtClt and TxtAg2 from Clt and Ag2, select a ComboTrn item by its text, click BtnNueva, and set TxtTip to "1", TxtFab to Fab and TxtCan to "4". Then they click BtnAgregar and call Orden(f, "BtnSep"). The only difference is the transaction string. The second test also computes Ofrece from the combo items before these steps, and that has to stay ahead of the shared sequence, because the list it reads comes from ComboTrn as it stands before any selection.

I will add a private helper next to Orden, taking the form and the transaction text, with a short doc comment saying what it does. Orden already follows the same pattern: a small private Sub that takes the form and drives controls. A parameter for the quantity or the product is not needed, since both tests use 4 units of Fab. Keeping the signature minimal avoids building a general order helper that nothing uses yet. The helper keeps the statement order exactly as it is now. BtnNueva has to run after the customer, agency and transaction are set, and the item fields are filled before BtnAgregar.

One edge case carries over unchanged. If the transaction text is not in ComboTrn, IndexOf returns -1. The selection then does nothing useful, and the test fails later rather than at that point. That matches today's behaviour. In the 148 test, the Ofrece check probably exists to report that case clearly, so I won't add a check inside the helper.

The bodies of both tests lose their six inline lines and call the helper with their own transaction string. The Try/Finally blocks, the f.Close() and Vista assignments, and the later steps in the first test stay where they are. Those later steps are Exi(), the ComboSt1 and BtnRef refresh, and Orden(f, "BtnDev"). No new test is needed. The existing two tests should still pass unchanged, and that shows the shared helper reproduces the same separation order as the inline copies did.